Destroying the networking component aborts its receive thread with Thread.Abort. That is unreliable and may be unsupported on some runtimes. Sending to a broadcast address also fails. Shutdown should stop the listener cleanly, and broadcast sends should work.

Right now OnDestroy calls t.Abort() and then closes receiveClient and sendClient. The receive loop is a bare while (true) that only ends when the thread is aborted. Thread.Abort is a poor way to stop a thread that is blocked in a socket call, and some runtimes reject it outright. I want the loop to end by itself. My plan is to make the loop condition receiveClient != null. In OnDestroy I copy the client to a local, set the field to null, and then close the local. Closing unblocks the pending Receive, and the null check then exits the loop. The send client also gets EnableBroadcast = true, because without it a UdpClient refuses sends to broadcast addresses.

The thread may read receiveClient just after it is nulled. The receive catch reports errors and keeps looping, so shutdown probably logs one final error; I should check that this stays harmless. A test should pin down that destroying the component ends the receive thread without Abort, and that a send to a broadcast endpoint succeeds.